Logging an exception fails when no thread principal is set, and on non-Windows platforms where the Windows identity cannot be read. Either way, AppendEnvironmentInfo throws instead of recording environment details. It should always fill in the same environment entries, and adding them a second time must not break.

Right now AppendEnvironmentInfo reads Thread.CurrentPrincipal.Identity.Name directly. When the application never set a principal, this can throw a null reference, probably the usual case on modern .NET. The Windows identity lookup only catches the missing-permissions case, so on other platforms a PlatformNotSupportedException escapes from the logging path. I'll use null-conditional access so ThreadIdentity is recorded as null. I'll also add a catch that stores a readable "not supported on this platform" message, in the same style as the permissions message. I'm not dropping either key, because anyone reading exception.Data should always find the same set of entries.

The test calls AppendEnvironmentInfo twice on one exception. It then checks that the sorted keys are exactly the seven "Environment." names. The test should run on any platform and pin down both the full key set and that nothing is added twice. Data.Add throws on a duplicate key, so I still need to check that the method already skips exceptions that carry this info.